Several type entities write their GlobalId through whichever ImportIO the name resolves to in the NotIfc.Ifc4x3Add2 namespace, not one fixed helper. The files drift: some go through different helpers or static imports. IFCWASTETERMINALTYPE should write its GlobalId through the top-level ImportIO, like its sibling terminal types, so exported STEP lines stay consistent and read back the same.

Right now IfcWasteTerminalType.ToString builds the STEP line from its attributes in order: IfcId, GlobalId, OwnerHistory, the select-typed Name, Description and ApplicableOccurrence through ImportIO.SelectToIfcString with the Database, then HasPropertySets, RepresentationMaps, the select-typed Tag and ElementType the same way, and PredefinedType. Every call uses the bare name ImportIO. Inside NotIfc.Ifc4x3Add2 that name probably can be shadowed, or the call made ambiguous, by something nearer in scope such as a namespace-level ImportIO or a static import like the `using static NotIfc.Import` being dropped elsewhere. So it is not certain which ToIfcString overload the GlobalId goes through. The same fix is going into the stack terminal, outlet, space heater and Ifc4 air terminal types, so this file should match them.

I am only qualifying the GlobalId call as global::ImportIO.ToIfcString. That pins the one call whose target has to be fixed and cannot be captured by any nested name. I leave the other calls alone because they match what their sibling files do. I could remove or rename the shadowing symbol, but that reaches into code well outside this method. The string shape, field order and separators stay exactly as they are. A test should write an IFCWASTETERMINALTYPE with a known GlobalId, check that the second field equals what global ImportIO.ToIfcString produces for it, and check that the line parses back into an equal entity.